The jog handler in the controls code uses the terse local name `dir` for the jog direction flag. The neighbouring grip handler has the same problem with `cmd_flags`, `spf` and `spv`. These names are hard to read at a glance. They should be replaced with clear, descriptive ones so the command-building code is easier to follow and review. Behaviour must stay exactly the same.

In `OnButtonDown`, the local `dir` holds `JogNegative` when the sender is `roundButtonNegative` and `JogPositive` otherwise. It is ORed with `FastStop` and the `Gpe` flags from `GeneralCommands` when the `BksTaskWriteControl` is built. The name is short enough to be confused with a directory or some other "dir". Renaming it to `direction` says what it carries. I am renaming rather than inlining the ternary into the already long constructor call, because inlining would make that expression harder to read, not easier.

This goes with the renames in the grip handler: `cmd_flags` becomes `flags`, `spf` becomes `force`, and `spv` becomes `velocity`. All three are method locals, so nothing outside the methods refers to them. I only need to update every use inside each method. No test should see any difference. If anything is pinned, it should be that jogging either way still sends `FastStop | direction | Gpe` with the same velocity value.